Skipping straight to the end of a serve with MakePizzaMoment leaves the screen wrong. The hands stay on screen and the platter is moved out of sight. The instant version should match where the animated serve ends, with the platter shown and the hands hidden, so that skipping looks the same as watching the serve play out.

MakePizzaMoment snaps the views into place with no sound or tween. At present it puts HandsRectTransform at PizzaPositionShow and the platter at PizzaPositionHide, and it hides the flingers at FlingerPositionHide. The summary says the platter ends at PizzaPositionHide, so the comment and the code agree with each other. Both are wrong about the intended end state, though: the served pizza should stay visible on the platter while the hands leave. The two positions were simply swapped. I'll swap them back so the hands go to PizzaPositionHide and the platter to PizzaPositionShow, and I'll rewrite the summary to describe both. The flinger line stays the same.

I should check the tweened serve path to confirm that its final positions really are these. That way the instant and animated versions stay the same, and I don't just trade one mismatch for another. Callers that expect the platter to be hidden after this call probably also need a look. A test should call MakePizzaMoment and check the anchored positions of the hands, platter and flingers. Ideally it should also compare them with the end of the animated serve.